Two local variables in the modem class have names that mislead anyone reading the PIN/PUK entry code and the band-list property. In the PIN/PUK method, the flag called `pinType` is actually true when a PUK is sent with a new PIN. In the bands getter, the value called `returnedByte` is really the selected band number parsed from the modem's text reply. Please rename both so their names say what they hold. The goal is readability and fewer maintenance mistakes in the SIM-state logic, with no change in behaviour.

In the PIN/PUK method, the boolean `pinType` starts as false. In one branch, `modem.Pin` is called with `currentPINPUK` and `newPIN`, and the flag is set to true. In the other branch, it is called with `currentPINPUK` and null, and the flag is set to false. After an "OK" reply, the code updates `simState` to `SIMStateType.PINEnabled` only when the flag is false. The name "pinType" does not say which value means which, and a reader could easily take true to mean "a PIN was sent," which is backwards. Calling it `pukSent` makes the true case read as "a PUK plus new PIN went out," and the `pukSent == false` test then plainly means "plain PIN entry succeeded."

In the bands getter, `returnedByte` is an int with a default of 4. It is later replaced by `int.Parse` of the last character of the `ebse` reply string, and any parse failure is swallowed. The value is then compared with 0 through 4 to mark which `Band` in the new `BandsCollection` is selected, so 4 ("Auto") remains the fallback. Nothing about it is a byte. `selectedBandValue` describes its role. I am only renaming, not reworking the parsing. Tightening the single-character substring or the silent catch would be a behaviour change and belongs in its own piece of work.

Both variables are locals, so the renames stay inside their methods and nothing else in the project needs to change. I just have to update every read and write consistently. That covers the initialisations, both assignments in the PIN/PUK branches, the conditional after the OK check, the parse, and all five `Band` constructions. Any test coverage should confirm the behaviour stays the same. Plain PIN entry that gets "OK" should still set `PINEnabled`, and PUK entry should not. The band list should still mark the parsed digit as selected, and fall back to "Auto" when parsing fails.